Several test classes in DataCollection.Tests each carry their own private copies of the same polling and free-port helpers. The copies can drift apart and have to be fixed in several places. The tests should share a single implementation of these helpers.

This test class has its own private WaitFor and FreePort. WaitFor polls a condition every 10 ms until DateTime.Now passes a deadline (3000 ms by default). FreePort binds a TcpListener to port 0 on loopback, reads the port it was given, and stops the listener. The serial and PLC test classes repeat the WaitFor body, and the MES test class the FreePort body, almost word for word. I will move both helpers into one internal static class in the test project and pull them in with `using static`. That way the call sites stay as they are (WaitFor(...), FreePort()) and no test body changes. A base class would also remove the duplication, but it would force an inheritance structure on fixtures that already implement IDisposable or nest their own types.

In the shared version I will write WaitFor with SpinWait.SpinUntil(cond, ms). It keeps the same bool result and timeout semantics, though it spins and yields where the old code slept a fixed 10 ms. Each class still keeps its other private helpers, such as Ascii. After the move I should check that no file still declares a leftover private helper with the same name, and that the tests still compile and pass.